Two things currently break. First, when the runtime asks the pane to resolve an assembly by simple name alone, with no version, the resolver fails instead of letting the runtime carry on with its normal handling. Second, opening a set of links that only point to items the server doesn't have or show crashes. That case should show an empty grid and a blank, hidden form. Both resolvers need the same fix.

Today domain_AssemblyResolve splits args.Name on commas and takes sections[1].Substring(9) as the version. A simple name like "NoSuchLibrary" has no second section, so the indexing throws inside the resolve handler instead of returning null. Parsing args.Name with AssemblyName handles every form the runtime can hand us. Name comes out clean, and Version is just null when it is absent. That is better than guarding the split, because it also copes with reordered or extra parts of a display name. The other resolver has the same split-and-substring code, so I'll make the same fix there. I'll still need to check that the switch cases cope with a null version. A test should assert that Assembly.Load("NoSuchLibrary") ends in FileNotFoundException.

After loading, the display code calls Open(WorkItemCollection[0]) without checking anything. When every linked id is missing on the server, the collection is empty and that index blows up. I'll open the first item only when Count is above zero. Otherwise I'll set workItemFormControl1.Item to null and hide the form. A test should tag an element with an unknown id and expect zero rows and a null Item. The string.Format wrapped around e.Message is pointless and would trip on braces in the message, so I'll pass the message directly.